The post-object classes are cluttered with repetitive argument and state checks that callers already satisfy. The team wants these guards stripped across the objects layer so the code reads plainly. Construction and the Info and RealScheme properties should simply store what they are given.

Right now the PostObject constructor throws ArgumentNullException when factory is null, before it stores the id and fetches the scheme through factory.GetScheme(id.ObjectType). The Info and RealScheme setters each reject null with their own ArgumentNullException before assigning the field. The same pattern repeats in PostObjectDataHash, PostObjectSchemeFactory and the serializer, which are being cleaned up together, so PostObject should match. I'll collapse the two setters to single-line assignments and drop the factory check. The rest of the constructor stays as it is: scheme from the factory, realScheme starting equal to scheme.

Behaviour change: a null factory now fails with a NullReferenceException at the GetScheme call rather than a named argument exception, and null passed to Info or RealScheme is stored without complaint. Any existing tests that expect ArgumentNullException from these members need updating or removing. New tests should check that the constructor sets Scheme and RealScheme to the same factory scheme, and that both setters store and return the value given.